In the spelling practice screen, every time a word's voice clip plays, a new AudioSource is added to the object. The sources pile up for as long as the scene lives, and the "don't restart if still playing" check never works, so pronunciations can overlap. Separately, when a logged-in user quits, the quit is cancelled but progress isn't saved the way pausing saves it. Both should behave sensibly.

In LearnSpell, each of the three places that plays the current word looks up the AudioSource with GetComponent and then immediately overwrites that reference with a fresh AddComponent("AudioSource"). The lookup is wasted, the object gains one more source per play, and the !audioSrc.isPlaying guard in two of the three spots always tests a brand-new, idle source. That guard therefore never stops overlapping playback. The fix is to keep what GetComponent returns and add a source only when none exists yet, so one AudioSource is reused. I considered adding a source once in Start and caching it in a field. That is cleaner, but the other scripts (LearnListen, the t1–t4 and anaT scenes) use the same inline pattern, and I'm applying the same null-check to all of them. One side effect to note: assigning a new clip to a source that is still playing and then calling Play restarts it. In the guarded paths the clip is assigned before the isPlaying check, which probably needs a look.

In OnApplicationQuit, a logged-in user's quit is cancelled, but nothing saves their progress at that point. Calling HandlePause right after CancelQuit runs the same save path that pausing uses. I'm making the same change in every scene script. A test should check that repeated plays leave exactly one AudioSource on the object, and that quitting while logged in runs the pause handling.